The bridge tool builds its elements the wrong way round. A missing tooth comes out as a pillar, and a present tooth comes out as a plain "normal" element. As a result, the proposed bridges and their CCAM acts do not match the patient's mouth.

What is wanted is that present teeth become pillars and missing teeth become intermediates. The OblaDor proxy should also resolve its address from the Web API registration, not the cabinet repository one. Finally, the project should build against the current service-locator package.

Right now the `DentBridgeVM` constructor copies the tooth state from a `DentVM` and then sets `ElementType` from `Absente`. An absent tooth becomes `Pilier` and a present one becomes `Normal`, which is backwards. The new main view model is meant to treat present teeth as pillars and missing ones as intermediates, so I'm mapping absent to `Inter` and present to `Pilier`.

I'm keeping `ElementType` as the last assignment, because its setter clears `NRD` and `SurInlayCore` for non-normal types. With this mapping, neither outcome is `Normal`. That means the values copied for those two flags will always be cleared. I'll rewrite the doc comment to state the pillar/intermediate rule and drop the old example. Someone should probably confirm that always clearing them is acceptable for bridges.

The OblaDor proxy factory currently calls `FindFromCyvelixData` with `ECyvelixServerRegister.CabinetRepository`. The proxy talks to the Web API, so I'm switching it to `ECyvelixServerRegister.WebApi`. The fallback to the local URI on port 8097 when no service is found stays as it is.

Alongside these, I'm replacing the `Microsoft.Practices.ServiceLocation` import with `CommonServiceLocator`. I'm also dropping the unused `Cyvelix.UI.Presentation` import. Other files in the library are losing stale usings at the same time. I still need to check that the locator registrations compile against the new namespace.

Tests should pin down four things. An absent `DentVM` yields `Inter`, and a present one yields `Pilier`. `NRD` and `SurInlayCore` end up false in both cases. The proxy configuration asks for the WebApi registration and falls back when that lookup returns null.